In the mount base panel, the two tab gate methods keep the result of the window-open check in a local named `flag`. The name says nothing about its meaning, so readers have to trace it. Give it a name that says what it holds, with no change in behaviour.

In CMountBasePanel, FuncOpenHadler asks UIController whether Common.Window.MountAttribute is open. The second gate asks the same about Common.Window.MountRune. Each stores the answer in a bool called `flag`. If the window isn't open, it calls ShowMesage (125 for attribute, 124 for rune) and then returns the bool. The logic is fine. The problem is only that `flag` hides what the value means, and a reader has to reread the call to see it is "the window is open". I'll rename it to `isOpened` in both methods, which matches the IsWindowOpened call it comes from.

I considered inlining the call into the if and return, but that would either evaluate it twice or restructure the method. A plain rename is smaller and clearly keeps behaviour the same. The same cleanup is going on in other panels, where `num` and `flag` become names like `cardCount` and `lowEndurance`. I'll leave FuncOpenHadler's own misspelled name alone, since callers elsewhere probably use it. No new tests are needed, and the existing tab-gating behaviour should stay identical.